In the guild war main popup, the town info panels list the wrong entries. On our side, the first matching item never shows. On the enemy side, each town shows the items of the next town instead of its own. Each town should list exactly the entries whose merge ID matches it.

Our side's block walks `list1` looking for entries equal to `item.Value.MegerID`, and each match adds a row and bumps `uuNum`. The comment ties `uuNum` to the base height, 109*uuNum-2. Our side's loop starts at index 1, so an entry at index 0 is never compared. Its row is lost and the base comes out one row short. The enemy loop starts at 0 but compares against `MegerID + 1`. That pulls in the neighbouring town's items, which index `list2`/`list3` in parallel. Probably it also drops the right ones.

The smallest correct fix is to make both loops match the same way: scan from 0 and compare to `MegerID` exactly. The parallel indexing into `list2` and `list3` stays as it is. A test should cover a match at index 0 and two matches for one town, checking the row count and the 325 height. It should also check that enemy towns list only their own IDs.